The PDF viewer control misbehaves in a few robustness cases. Shutting down can fail when the list of external processes it tracks contains empty entries. After a failed document load, the page view can be left disabled and hidden. Showing a document from a stream keeps the previously opened file's name. Owner-drawing items leaks a text-formatting object each time. All of these should behave cleanly.

On teardown the control walks processArray and calls HasExited on each entry, and CloseMainWindow on those that have not exited. If any slot is null, that call throws and the rest of the cleanup is skipped. I'll skip null entries rather than change how the array is filled, because I haven't yet checked where slots are left empty and the loop should cope either way. In the load routine's catch block only an error MessageBox is shown. I suspect the try block disables and hides pdfPageView while loading and only restores it on success. So on failure I'll set Enabled and Visible back to true before the message, and the view stays usable for the next attempt.

ShowView(Stream) never resets fileNamePDF, so a stream document would carry the old file's name. Anything reading that field, such as save or print, would then act on the wrong document. I'll clear it to an empty string at the very start, before the try, so it is cleared even when the stream is null or empty. The DrawItem handler creates a StringFormat on every paint and never disposes it. Moving it into the existing using chain fixes that. Tests should cover three things: a null process slot during teardown, the view being visible after a load exception, and fileNamePDF being empty after a stream view.